When the operating system path passed in ends with a directory separator, for example "C:\Windows\", the folder name we derive comes out empty. Restored agent registry settings then get an empty folder name instead of "Windows". A trailing separator should still yield the real folder name.

Right now the method gets `operatingSystemFolderName` from `Path.GetFileName(operatingSystemPath)` and only falls back to `System.Environment.SpecialFolder.Windows.ToString()` when that returns null. The existing comment already notes the flaw: null comes back only for a null path. A path ending in a separator gives an empty string, so the `??` fallback never fires and an empty name goes on to `WriteRestoredAgentRegistrySettings`. The fix is to trim trailing `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` before calling `GetFileName`. I'll use `?.TrimEnd` so a null path still reaches `GetFileName` as null and keeps the fallback.

Edge cases need a look. A root like "C:\" trims to "C:", and `GetFileName` probably returns that whole "C:" rather than empty. A path made only of separators trims to empty, which still gives an empty name, not the fallback. I'll update the comment to match. Tests should cover a trailing backslash, a trailing forward slash, no trailing separator and null.